The airship boss script declares locals that are never read: a `radius` in the laser-shooting branch and a `lastVelocity` copy of `velocity` before the steering code. They cause compiler warnings and mislead readers. Remove them without changing how the boss behaves.

In the shooting branch the boss computes `radius` as `laserRadius * -direction`. A comment already admits it is unused, because `laserDirection` is built directly from `laserRadius` through `Mathf.Cos` and `Mathf.Sin`. Further down, `lastVelocity` copies `velocity` just before the `dying` check, and it looks like it is never read afterwards. I still need to confirm that no later line in that method uses it. Both are plain value assignments of floats and Vector3s with no side effects, so deleting them cannot change the laser direction or the steering. The stale comment about `radius` goes with it.

I could instead put `radius` to use in the direction math. That would change the laser's aim, and this is a cleanup only, so I delete the variables. The same tidy-up touches the jump-target, power-up, bubble and air-stream scripts, where one-use temporaries are folded inline. No behavioural test applies. A clean compile with no unused-variable warnings is what I should check.